Page controllers and view models load subviews by passing bare slot numbers to LoadSubview: 1 for the body, 2 for the loading overlay, 3 for alerts and popups, 5 for the footer. Nobody can tell what a number means without checking the page layout, and a wrong number puts content on the wrong layer. Each call should say by name which slot it targets.

In this callback page controller, the footer-refresh logic swaps in a FooterViewModel view or a FooterBackViewModel view, and both branches load it at slot 5. CloseAction loads the starting body at slot 1. The same literals appear across the codebase. Slot 5 is the footer in the billing, settings and base pages. Slot 3 holds the alert dialogs in settings search, the case-log picker, the login role selector and the callback search popup. Slot 2 is the loading overlay in the shared page, and the splash page puts its loading view at slot 1. Comments such as "subview slot 2" and "layer 3" exist only to explain the numbers, which shows they are not self-describing.

The fix is to pass a named value from the PageViewType enum, which probably comes from the GarmeRia.UI.PagesWithSubviews.Services namespace that the app file now imports. I cast it to int at each call instead of adding an overload, so LoadSubview's signature stays as it is. The casts only keep their current behaviour if Body is 1, LoadingOverlay is 2, Alert is 3 and Footer is 5, and I still need to check those values. Any file that uses the enum needs that using directive. A test should assert that after CloseAction the body slot holds the starting body, and that the footer slot ends up with the expected footer type.